The typhoon layer on the map shows a coloured pin at each track point and the track lines, but nothing for the probability radius the server already sends with each point. Users cannot see how far a storm might stray. Each track point should get a circle of that radius in the point's colour, so the uncertainty area is visible.

Right now GetFromServer rebuilds MapObjectManager.Typhoon from the tracks. For each point it adds a TYPHOON marker tinted with point.Color at point.Lat/point.Lon, and then it draws the multi-colour track lines. Each point already carries ProbabilityRadius, but nothing uses it. The map object already holds Circles next to Pins and Polylines, so I only need to add one Circle per point inside the same loop, right after the pin. That keeps pins and circles in the same order and makes them equal in number. The radius comes in nautical miles, so I convert it with 1852 metres per mile into Distance.FromMeters. I use the point's colour for the stroke and the same colour at reduced alpha for the fill, so the circle doesn't hide the map. I'll also update the doc comment.

Tests should check that the circle centres equal the pin positions in order. They should also check that a known radius, such as 60 nm, comes out as 60 × 1852 metres. On the map page, the number of circles should equal the number of typhoon pins.